Sharing to Facebook misbehaves when the game first has to ask for publish permission. Clicking Share on the win screen asks for permission, but the post then fails to go out once, cleanly: the button does not end up reading "Shared" and disabled. Granting permission through the in-game screenshot button can also make the hidden Share button post. Each click should produce exactly one post, with the button settling into its finished state.

In FBPostScreenshotButton, the FacebookPublishPermissionsGranted handler calls OnClick and then SetButtonEnabled(true). It runs whenever that event arrives, whether or not this button asked for permission. ScreenshotButton has the same unconditional retry. So a grant caused by one button makes the other repeat its click too, and a hidden Share button can post a second image. Re-enabling right after OnClick probably also undoes the "Shared", disabled state once the post finishes. The share button also never registers itself as a GameManager listener, so its own wait for permission probably never ends. My fix is to register in Awake and deregister in OnDestroy. I will act on the grant only while waitingForPermissions is set, clear that flag before retrying, and drop the re-enable. I choose the flag over unregistering after the first event because it is already there and it keeps the revoke handling working.

In the tests, the existing screenshot test gets one more check: after its post there is a single jpg in the posts folder. A new test signs in, wins, and clicks FBPostScreenshotButton. It waits for 1.jpg, then lets the engine run a further second to catch any late duplicate. It then checks for exactly one jpg, a caption containing "has won Lobby", the label "Shared", and that the UIButton is disabled.